In NotepadController, the local variables in OnLevelStarted and OnPhaseSwitched are named `phase`, yet they hold the mechanic type that the calculator returns for a phase. They do not hold a phase number. In OnPhaseSwitched this sits next to the `newPhase` parameter and is easy to misread. The variables should be named for what they contain, with no change in behaviour. This is part of a wider cleanup of misleading names across controllers.

Both handlers call LevelTransitionsController.references.calculator.GetMechanicType and store the result, an ObjectsCalculator.eMechanicType, in a local called `phase`. They then compare that local against eMechanicType.ItemCounter to decide whether to call Enable, together with the calculator's showGui flag. OnLevelStarted passes GetFirstPhaseNumber() to the calculator and ignores its own phaseNumber argument. OnPhaseSwitched passes its newPhase parameter. The name `phase` invites confusion with the phase number, which is a different value with a different type. A reader could assume the ItemCounter check is comparing a phase, or mix it up with `newPhase`. I'll rename the local to `mechanicType` in both methods.

This is purely a rename of method-local variables. Nothing outside the two methods can refer to them, so no callers need changes. I am deliberately leaving the rest alone: OnLevelStarted still uses GetFirstPhaseNumber() instead of its phaseNumber argument, and the two methods still assign `line` in slightly different ways. Both points would change behaviour or are outside this cleanup, and they may be worth a separate look. The related renames in the other controllers, `laodArrowCursor` and `cameraController`, are handled alongside this one. No new test is needed beyond the project still compiling. The notepad should still appear or stay hidden exactly as before for ItemCounter phases and when showGui is off.